The 512 civilian/corpse limit is hard-coded as a literal in several places. These include the corpse tracker's capacity and the size checks on the host and guest entry points. The same is true of the 256 guard cap, the 20-second corpse lifetime and the squad sizes elsewhere. If one copy changes and another doesn't, the tracker's capacity and the checks guarding it drift apart. Each limit should be defined once and referenced everywhere, with behavior unchanged.

Right now the corpse-timing class here builds its CorpseClock with a literal 512. Its summary comment says that capacity matches the 512-entry limit checked by every public entry point. Each of those entry points then repeats 512 on its own. The main update rejects a pool whose Count exceeds 512. The message handler rejects a corpses array longer than 512. PresentGuest does the same before pruning. Nothing ties these together except the comment, so they can only stay in step by hand.

I'll take the limit from CorpseClock itself, as Core.CorpseClock.MaximumCivilians, and use it for both the constructor argument and all three bounds. That puts the source of truth next to the storage it sizes, rather than in some shared config class. The same goes for MaximumGuards and Lifetime, which other files need for the 256 guard cap and the 20-second corpse deadline. Squad sizes belong on AtmRobberyDirector and PoliceDirector, since those classes own them. While I'm here I'll also shorten the fully qualified ItsThePolice.Core prefix to Core, since the file already sits inside the ItsThePolice namespace.

The comparisons must stay strict greater-than. A count of exactly 512 is still accepted and 513 is rejected, and the constant must keep the value 512 so nothing shifts. The other call sites also need the literal swapped: the state validation, the panic and move loops, and the wave capacity check. Tests should pin the boundary at 512 accepted and 513 ignored for each entry point. They should also check that the clock's capacity equals MaximumCivilians.